Match events in overtime do not reliably show the minute they happened: a goal at 62:15 in overtime should read "62'" and a penalty at 64:00 should read "64'". A goal that arrives without any players listed must still show in the match screens, with no scorers and no subtitle, rather than breaking them.

The match item view models build their minute label from the event's Time string, which has the form "mm:ss". I suspect the current rule goes wrong once the time passes regulation or the Period is "OT". The label should always be the whole minute taken from Time, so "62:15" gives "62'" and is truncated, not rounded up to 63. "64:00" should give "64'". The goal carries Period "OT" and the penalty has no period at all, so the minute must not depend on the period being present or being a regulation one. I will check MatchGoalItemVM and MatchRemovalItemVM and make sure they parse Time the same way.

The second issue is a goal whose Players is null. MatchInfoLineGoalItemVM and MatchMoreItemVM probably index into or iterate the list, which fails when it is missing. A missing list should give an empty Players collection and a null Subtitle, not an exception. A test should pin down both minutes, the empty Players, and the null Subtitle, with the penalty minute built from a separate penalty and the rest from the same overtime goal.